The upgrade-ratio getters on PlayerDataManager are misspelled "Rotio" instead of "Ratio". They feed the strength, attack and stamina sliders in the main menu. The misspelling makes the API hard to find and read. The names should be spelled correctly, and behaviour should stay the same.

Right now SetUpgradesValue in MainMenuView sets Strength_Slider, Attack_Slider and Stamina_Slider from GetStrengthRotio, GetAttackRotio and GetStaminaRotio. Those three methods on PlayerDataManager each divide the current UI value by its max. The only problem is the typo in the names. Each method body stays exactly as it is, including stamina being divided by staminaPowerUI_Max. I am only renaming. The menu's point texts also stay as they are.

I could keep the old names as forwarding aliases, but that leaves the typo in the public surface. A straight rename is cleaner in a project this size. Every caller has to move at the same time, so I need to search the project for any other "Rotio" references beyond this view. Prefab or inspector bindings that name these methods would also need a look. No test is really needed beyond compiling and checking that the three sliders still show the same fill.